The particle code is cluttered with casts to float on values that are already floats: results of RandomBetween, float literals written as cast integers, and the like. The clutter makes the spawning logic harder to read and hides which conversions really matter. I want these redundant casts cleaned out without changing any particle behaviour.

Right now the emitter's constructor sets minRotationSpeed and maxRotationSpeed through casts of integer literals. getRadialVector and the particle setup wrap every RandomBetween call in a float cast. RandomBetween is declared as returning float, so each of those casts does nothing. Its own body also casts an expression that is already float, and that goes too. Plain float literals such as 5f and 10f say the same thing more directly. The integer arguments like -4000 and 2000 convert to float implicitly when passed to RandomBetween, so Vector2 still gets floats.

I keep the one cast that matters: NextDouble returns a double, and that value needs a float cast inside RandomBetween. The argument fields like minLifetime already compile when passed to a float parameter, so dropping the outer casts cannot introduce a double-to-float error. The same tidy-up applies to the TimeSinceStart increments, where dt is already a float. The object casts in the PlayAnimation comparisons could change meaning if Animation overloads ==, so that spot still needs a look. A check should confirm the build is clean and that spawned lifetimes, scales and rotation speeds still fall within their min–max ranges.